Changing a user's label printer address wipes out their other label printer settings, such as PrintMode and DrivePrintName, which come back as defaults. Updating the address should change only the address and leave the user's other saved printer settings untouched.

Right now UpdateUserLabelPrinter runs a REPLACE INTO on userLabelPrinterSetting with only uid and address. REPLACE deletes any existing row with that uid and inserts a fresh one. Every column not in the list, PrintMode and DrivePrintName included, falls back to its default. The doc comment even says so, so this is known behaviour, but it is not what a caller changing only the address expects.

I'll split the write in two within the same SQL text. First comes INSERT OR IGNORE of uid and address, which creates the row only when none exists. Then an UPDATE sets address for that uid. A row that already exists keeps its other columns, and a new row still gets created. This depends on uid having a unique or primary key constraint, since the REPLACE already relied on that. It also depends on the command executing both statements, which I should confirm. The doc comment needs rewording. A test should set PrintMode and DrivePrintName, change the address, and check that they survive. It should also cover a uid that has no row yet.